The gain-tuning code calls the same trial phases and outcomes by different names in different places, and those names don't match what the window tells the user. A trial the window reports as "aborted" is stored under a "stopped" name, while a separate "stopped" message exists too. The analysis reports outcomes under names the window never checks. I want one vocabulary for phases and outcomes, used by the state, the analysis and the window, and matching the user-facing text.

In the tuning window, the Stop button is enabled only when the open trial's phase is Testing or Tail. The status line switches on Testing, Tail or any other phase. The last-result text maps GainTrialOutcome.Stopped to "aborted (reason)", and the final fallback says "stopped". Elsewhere, GainTrialState treats AwaitingFirst or Tuning as the phases in which runs are handed out, evidence counts and End can decide. GainTrialAnalysis emits InsufficientData, Rejected or Adopted, but the window's result text tests Keep and Inconclusive. So the two sides describe the same lifecycle with mismatched words. The window's own Tail message says held frames still count until the tail ends, yet the state stops counting evidence once the trial leaves Tuning.

I'm settling on one set of names: Running and Tail as the live phases, and Inconclusive, Keep, Applied and Aborted as outcomes. The state should hand out runs, count evidence and accept End in Running or Tail, which matches the window's promise about the tail. The analysis should return Inconclusive, Keep or Applied. The window should enable Stop for Running or Tail, and map Aborted to the "aborted" text. That leaves the fallback "stopped" line for whatever other outcome reaches it, presumably a deliberate stop. Adding aliases instead of renaming would keep two vocabularies alive, which is the problem itself.

Other places still need a look. If phases or outcomes are persisted by name in the state file, older files may no longer read. Every switch over these enums has to be updated too. Tests should pin down that Stop is enabled in both Running and Tail, that runs and evidence are accepted during Tail and refused after Decided, that the analysis maps an incomplete result, no winner and a winner to the three outcomes, and that the "aborted" and "stopped" texts stay distinct.